Emails sent from a TimeCardMailMessage leave out the configured first line and last line. The greeting and closing only show up when Body is read through the TimeCardMailMessage type. They should appear in every message that is actually sent, even one whose body is never set.

Right now Body hides MailMessage.Body rather than overriding it. The setter stores the raw text in base.Body, and only the getter wraps it with FirstLine and LastLine. Anything that works with the object as a plain MailMessage, such as a mail client sending it, reads the base property. That code gets the bare text, so the first and last lines are silently lost. Making the base property virtual is not possible, so I compose the full text when Body is set and store that result in base.Body. I keep the raw text in a private body field, and the getter simply returns base.Body.

The constructor also has to assign Body = "". Otherwise a message with no body would carry no first or last line at all. Passing a null body through string.Format simply yields an empty middle part.

There are trade-offs. If FirstLine or LastLine change after Body is set, the stored text goes stale until Body is set again. Reading Body now returns the wrapped text, so setting Body = Body would wrap the lines twice. Callers that assign Body should probably be checked for that.

A test should cast the object to MailMessage and confirm its Body holds the first line, a blank line, the text, a blank line and then the last line. A second test should cover a message whose body is never set.